Measuring text with GetFontHeight or GetFontWidth, and repainting the custom button, leaves windows alive in Mono's Windows Forms on every call. Nothing frees them, so long-running screens keep piling up native windows. Measuring and repainting should leave the window count unchanged, and tests should guard this.

Today GetFontHeight and GetFontWidth each build a new Form only to get a Graphics from CreateGraphics. Neither the Form nor the Graphics is ever disposed, so each measurement leaves a window behind in Mono's Hwnd table. The button's paint code measures its text, probably through these helpers when CenterText is on, so each Refresh can leak too. The paint code also creates a SolidBrush and Pens it never disposes, and it never disposes lblSize. Wrapping the Form and Graphics in using blocks is the smallest fix that keeps the current measuring approach. Caching one Graphics might be cheaper, but it raises lifetime and threading questions the helpers don't need. In the paint path I dispose the brush, the pens and lblSize, and I build each Pen straight from its Color. I also fix the bottom-border lines that end at Height instead of Height - 1.

To test this I need a count of live windows. Reflection over Mono's internal Hwnd class, counting entries in its static windows table that aren't zombies, gives that count. The tests should read the count, then measure text or set CenterText and Refresh the button, and then assert that the count has not changed. That pins both the helpers and the paint path, which are the places that leak.